The fund statistics form (frmLoanStatisticReport) opens with an empty title bar. Its five caption labels are also blank, so users see figures with nothing to say what each one is. Each label should carry its Persian caption: deposit balance, total loans paid out, total repayments, loan balance and fund balance. The window title should read "آمار صندوق". Until then the report cannot be read without guessing which number is which.

In the designer code for frmLoanStatisticReport, label1 through label5 each have Text set to an empty string, and so does the form itself. The layout is already there: the names, sizes and tab indexes (1000000083 to 1000000087) of the labels are set. The texts are the only gap. The fix is to fill in the captions in InitializeComponent: "مانده سپرده ها :", "جمع وامهای پرداختی :", "جمع بازپرداختها :", "مانده وامها :" and "مانده صندوق :", with "آمار صندوق" as the form's Text. I am keeping this in the designer file and not setting the captions in frmLoanStatisticReport_Load, so they show at design time and stay with the other static layout.

Some labels are narrow. label2 has a width of 70 and label3 a width of 91, and the longer captions may clip depending on AutoSize and the font. I will check these on screen, but I am not changing their sizes here. I should also confirm that no code elsewhere writes into these labels at runtime and expects them to start empty. If any code does, that check belongs to a look at the code-behind. The related edits in other forms switch a table layout row from a fixed 20 to 100 percent and expand the loan tests. They are separate and do not touch this form. A simple test could open frmLoanStatisticReport and assert the form title and each label caption, with the trailing colons included.